If a popup is reopened quickly after it closes, it breaks. Pressing Enter before the close fade finishes leaves the popup hidden, because the object is deactivated when that earlier fade completes. Clicking the same button again before the unblur finishes leaves the popup visible but with the background no longer blurred. Reopening a popup at any point during the close animation should give a popup that is visible and blurred. Cancelling it afterwards should still close it cleanly and return to the menu underneath.

Today Show starts Blur(true) and Close starts Blur(false), both on the CoroutineManager singleton so that deactivating the popup does not kill them. Nothing tracks them. So when Show runs during a close, the older Blur(false) is still running. It can finish after the new Blur(true) and switch the blur back off. Close also registers a completion handler on the blocker's alpha tween that always calls gameObject.SetActive(false). That tween keeps going after a reopen and hides the popup Show just made visible.

My plan is to keep the running blur coroutine in a field, m_blur. Both Show and Close stop the old one before starting theirs, so only the newest request can change PostFx. For the deactivation I capture the unblur coroutine that this Close started in a local. The fade's completion handler deactivates the object only if m_blur still equals that local, which means no Show or later Close has replaced it. I prefer this to cancelling the tween because it needs no handle on the tween. It also works for a second Close, since the newer close's own handler then does the deactivation. When there is no blocker, the object is hidden at once and the check does not apply.

The test should cover both windows. One case reopens by key shortly after clicking No, inside the fade. The other reopens by click a little later, while the unblur is still running. After each, it checks that the popup text is on screen, Popup.Visible is true, and PostFx's m_blurEnabled is true. Escape should then close the popup and leave the Settings menu showing.